The communication settings screen (F2) has tests that check the wrong things and break under Mono. A box on a tab that has never been shown does not push its edits to the project there, so typed values go missing. The password tests only look at the "updated" flag, not at what is actually written to the project file. The Previous and Next buttons on this screen should show "Previous" and "Next" tooltips, and nothing covers that. I want the tests to work the screen the way a user would and to check the saved file itself.

The helper that opens the screen with F2 takes a path, but it probably only uses it as a flag: when the path is null it sets up a new project with a file of its own, and otherwise it opens the screen on whatever project is loaded. Callers pass a real path only to mean "keep the current project", which reads badly. I'll make it a boolean, newProject, defaulting to true, and have the round-trip test pass false in both places.

The more serious issue is Mono. Under Mono, a data-bound TextBox or ComboBox writes its value back to the project only after its tab page has been shown. The round-trip test sets cbModem while selecting tab 2, which works. It then sets txtDataEndPoint while tab 2 is still selected. That box lives on the web server tab, so its edit can be lost. The password test changes txtpassword and the GPRS boxes without ever selecting the GPRS tab. I'll add a small helper that selects a tab by index on customTabControl1, the way a user's click would. I'll call it before each group of edits: tab 2 before the modem and the GPRS passwords, and tab 4 before the data end point. This is better than writing straight to the project objects, because the test is supposed to prove that the screen's bindings carry the values.

The password test currently checks UpdateChk.IsUpdated after each save. That flag doesn't say whether anything reached disk, and it is touched in more than one place, so the check is weak. After a save that should be refused (GPRS and DNS passwords both mismatched), I'll assert that the new project's file is still empty. After the save that should pass, I'll deserialize the file with Newtonsoft and check the stored GPRS password. For that I'll add a Read helper that parses ProjectPropObj.FilePath into a Design.

The test comment says the comparison is trimmed and ignores case, so the accepted case should test exactly that. I'll put "ABC " in txtpassword and "abc" in txtreenterpassword, and put "X" against the earlier DNS "x". The file should then hold "ABC " exactly. That pins two things: the comparison tolerates the trailing space and the case difference, and the stored value is the one typed in the first box, not trimmed and not taken from the confirmation box. The expected message box text stays the same: the GPRS mismatch line followed by the DNS mismatch line, from the first save only.

For navigation, before clicking Next, I'll read the form's toolTipGeneral field and assert that btnPrevious shows LumInsightResource.Previous and btnNext shows LumInsightResource.Next. This means holding the form in a local instead of clicking through the returned value in one expression. The rest stays as it is: Next leads to GroupBuilder_Frm, and Previous from a fresh F2 leads to Project_Prop_Frm. If the form doesn't register these tooltips yet, it needs to.

One edge case is the order of tab switches within a test. Selecting tab 4 after setting the modem must not undo the modem value. The existing assertion on ModemId, ModemName and IsUpdated, checked after both edits, covers that. The reopen check, reading cbModem, the end point and the controller name back after LoadOpen, shows that both edits survive a save and reload.